The value converters call the localisation lookup as `Lang.@_(...)`, with a verbatim-identifier prefix that isn't needed because `_` is not a C# keyword. It is noisy, inconsistent and confusing to readers. Calls should read `Lang._(...)` everywhere, with the same keys, fallback text and displayed strings as today.

The codec-id converter returns a localised "unknown" string in three places: when the value is null, when its type isn't exactly `Amf2_Mediainfo.Interop.Stream.CodecIDs`, and in the switch's default branch. Each call is written `Lang.@_(key, "unknown")`. The `@` only lets a keyword be used as an identifier. `_` is not a keyword, so `@_` and `_` name the same member, and the prefix only makes a reader wonder whether something special is going on. I'm dropping it. I'm not renaming the method, because that would touch every caller and the lookup's public name for no real gain.

The encoder-phase and size converters use the same pattern, so I'm making the same edit there to keep things consistent. A repo-wide search for `Lang.@_` should probably follow. Keys, fallback strings and control flow stay as they are, so behaviour shouldn't change. A test only needs to confirm that null or a non-`CodecIDs` value still returns the "unknown" text, and a build confirms the member resolves.